Three problems on the page for managing injured persons on an appointment. If loading fails because the user lookup itself failed, the page crashes instead of showing the error alert and closing. Deleting a person who belongs to an earlier injured detail removes them only from the screen, so they are still sent with the appointment. Starting to edit a person removes them from the appointment at once, so leaving the page before pressing add again loses them. Deletions should really remove the person, and an edit should not lose data until the replacement is saved.

Each time this page is constructed it appends a new, empty Injured detail to the shared appointment. The on-screen list `ocdtoi` can still show people who belong to earlier Injured details. In the load error path, the catch block reports through `ws.SendDataToManager` using `dtou.User` and `dtou.Password`. When the user lookup is what failed, `dtou` is null, so that line throws. The `DisplayAlert` and `Navigation.PopAsync` after it never run. I will make the report conditional on `dtou` being non-null and leave the alert and pop unconditional. The server-side report for that case is lost, but the only alternative is a crash.

The delete and edit branches both call `dtoAppointmentDetail.ValueDetailInjured.Injureds.Remove`, and that touches only this page's own detail. For delete, a person from an earlier detail vanishes from the screen but stays in their detail. I need a helper that walks every entry of `PageAppointment.Appointment.Detail` whose `Type` is `EAppointmentDetailType.Injured` and removes the person from each. `Remove` on a list that does not hold the person is a harmless no-op, so looping over all details is simpler than tracking which detail owns whom. The helper uses `Where`, so I should check that LINQ is already imported in this file.

For edit, removing the person from the data at once is the wrong moment. I will keep a field holding the person currently being edited. Starting an edit takes them off the screen only, and they stay in their detail. When the add button builds the new `DTOInjured`, I remove the pending one from all Injured details via the same helper, clear the field, and then add the new record as today. If the user leaves without pressing add, the original stays in the appointment. The replacement lands in this page's detail rather than the one the original came from. That seems acceptable, because the data still travels with the appointment exactly once.

There is one edge case. If the user starts editing A and then taps B to edit, A has been taken off the screen but is still in the data. I will put A back into `ocdtoi`, if it is not already there, before switching the field to B. Otherwise the screen would drift out of step with the appointment. A person being edited cannot be tapped again, since they are no longer listed.

Tests should cover five cases. A failed user lookup must show the alert and pop without throwing. Deleting a person loaded from an earlier Injured detail must remove them from that detail. Editing and then leaving the page must keep the person in the appointment. Editing and then adding must leave exactly one record with the new data. Editing A and then B must bring A back onto the screen while A remains in the data.